When the service is installed and the registration call to the vendor server fails, the error only goes to the log. The install then carries on and starts the service with blank Login, DBname, Etterem and Apikey settings. The install should fail visibly instead, so no service runs without a valid key. The registration request also sends a stray space before the dbname field, which corrupts the restaurant id the server receives. The installer's registry and service-controller handles should also be released properly.

In the after-install step, the code opens Software writable and calls CreateSubKey("FruitSync") without closing the returned key. It then reassigns key to the FruitSync subkey, so the handle to Software is never closed. It blanks the four values and posts to sync.php. The request body is built as "&etteremid=" + Id + " &dbname=", so the restaurant id goes out with a trailing space. Any exception is caught and logged, and then control falls through to psc.Start() outside the try. So a failed registration still ends in a started service with empty settings, and the ServiceController is never disposed.

The main fix is to add a bare throw after logging. With it, the installer host sees the original exception, stack included, and the service start is never reached. An early return would skip the start too, but the install would look successful, which is the actual complaint. I keep the blanking before the call. After a failure the values therefore stay empty, and since the install aborts, nothing runs on them. I close the CreateSubKey result and the Software key, then open Software\FruitSync directly, in both places where that pattern appears. I also drop the stray space in the body and wrap the ServiceController in a using block. The start stays outside the try, so its own failures still reach the installer.

A test should point the server setting at an address that can't be reached. It should check that the host reports the AfterInstall failure as a WebException and that Apikey reads back empty. The successful install test still expects a 32-hex Apikey and a start failure under mono, now named as NotImplementedException.